Code that fetches the user data system from the data manager names it in many different ways: DataSysSetting.kDataSysUser here, and SysType.User, UISys.User, EDataSys.eUser, DataSystemID.DSUserID and other variants elsewhere, some with an int cast. Every lookup of the user data system should use one consistent identifier, so callers read the same way and stay easy to maintain.

In this shop class, three places fetch the user data system by passing DataSysSetting.kDataSysUser to App.Game.DataMgr.GetDataSys and casting the result to DataSysUser. They are IncreaseTotalIncome, which reports achievement progress, the recipe-learning branch, and the newbie-guide check that calls CheckGameFunctionalities. Other callers reach the same system through SysType.User, UISys.User, (int)GameDataSys.User, eSystemId.eSystemSysUserType and more. Several of those cast to int first, so GetDataSys probably takes an integer key, and each alias has to resolve to the right value. A single mismatch would hand back the wrong system and turn the `as DataSysUser` cast into null.

I'm switching every call site to DataSys.User instead of keeping DataSysSetting as the canonical name. One short identifier works in every file and removes the int casts. Before deleting the old aliases I still need to check that DataSys.User exists and that GetDataSys accepts it directly, and I need to update the files I haven't touched yet. Behaviour should stay the same. A useful check is that GetDataSys(DataSys.User) returns a non-null DataSysUser, and that no reference to the old names is left once the build succeeds.